The session results view model is full of explicit downcasts that say nothing. Almost every use of a participant, student, question definition, session or response is first cast to a concrete type (Student, Question, TeachingSession, TeachingSessionResponse) before a member is read, even where the expression already has that member. This noise makes the results grid code hard to read and review, and it hides the few casts that really matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same participants, rows, labels, grades and counts as today.

The results code in this view model reads student and question data through long chains of casts. It builds the participant list from visible participants with ((Student)participant.getStudent()).StudentId and FirstName. It fills the selected student's header the same way. It takes the session's question set through a TeachingSession cast, filters question responses by comparing StudentId, and reads Stem and QuestionType through ((Question)tsquestion.getQuestionDefinition()). SetCorrectLabelResponse and the survey count in the per-test tally follow the same pattern. None of these casts chooses a different member or overload. They only restate a type.

These casts are probably no-ops now because the accessors return the concrete types. Files that change along with this one make the same move. FlowQuestion results of GetQuestionById, Stem on the question definition, Answer and IsCorrect on FlowAnswer, Student on the participant, and RemoveStudent on currentSession are all used without casts there. So I take getStudent() to yield something with StudentId, FirstName and LastName. I take getQuestionDefinition() to expose Stem and QuestionType, currentSession to expose Questions, and p in SetCorrectLabelResponse to expose Response. The compiler is the real check. If any of these members is not on the static type, the build fails rather than the behaviour changing quietly. I should still look at whether any member is declared with "new" on the concrete class, because then dropping the cast would bind to a different member. That is the one way this could change behaviour.

I keep the casts that still carry meaning. The foreach over currentSession.Questions declares its loop variable as FlowQuestion, and that is itself an implicit cast per element, so it stays as written. The (FlowParticipant) cast on teachingSessionQuestionResponse.TeachingSessionStudent also stays. I have no sign that TeachingSessionStudent is typed as FlowParticipant, so getStudent() may not be reachable without it. I am not trying to redesign types or add generic accessors. That would spread well past this file, and the goal is only readability with identical runtime effect.

Edge cases are about behaviour that must not move. Downcasts that used to throw InvalidCastException on a mismatched runtime type no longer run. That only matters if such objects ever reach here, and the static types suggest they can't. A null from getStudent() or getQuestionDefinition() still throws NullReferenceException on member access, as before. A true/false response with null Response still falls through to the general case and returns null. The constructed-response branch still sets ShowPlayResponse from the response text or a device type other than vPad, and still returns "-". Survey questions are still left out of the count.

Other places change too. The related view models and the data mapper drop the same kinds of casts on Stem, QuestionType, FlowAnswer members, participant Student and session methods. The response grid code also drops "as IMessage" on HandleMessage calls and a redundant (QuestionType) cast. Other unseen files probably need the same cleanup, and they should be checked for the member-hiding risk above.

A test should pin the outputs rather than the syntax. For a session with visible and hidden participants, the participant list should hold the same StudentId, DeviceId and FirstName values. For a selected student, the rows should only contain that student's responses, with the same titles, the "newq_none" fallback for empty non-constructed answers, the same IsConstructed and IsNotConstructed flags, true/false labels and the "-" for constructed responses. In Test mode, only questions with the current TestId should appear. The question count should exclude surveys.